A new user's tutorial is only a stub today. After registering, the home screen shows the first tutorial message and the next tap jumps straight to the closing one, so the player never goes through the stage, kitchen and collection pages. The tutorial should walk a new user page by page through each scene to its end. If the app restarts part-way, it should resume at the saved page. Pages must show their real text, not raw keys. What the tutorial hands out then becomes part of every new account's starting balances.

The shop tests start from a fresh install and a registered user, and their helper `toShop` assumes 20 gold and no coins. The last test in the class, `ANewUsersFirstVisitHomePlaysTheTutorialToItsEnd`, pins down the stub: after `TT001` a single tap reaches `TT999`. It then checks that `tutorial_type` becomes "1" and that the Welcome popup follows. That test describes behaviour I am replacing.

Once the tutorial runs for real, a new user plays stage 1, cooks, and visits the collections before reaching home. From the other suites' expectations, a user who finishes it probably holds 21 gold and 20 coins, with a chest and some ingredients. So the shop numbers each move by one gold. The magnet boost purchase leaves 11 instead of 10. The two gold buys spend 20 of the 21 and leave 1, not 0. The third buy is still short, so its only button still leads to the gold store, and that part of the test stays as it is. The store's possession count reads 21 before the paid purchase and 31 after it. I also update the comments so they match these balances.

I could make the test host skip the tutorial for every suite except one and keep the old balances. I would rather not. That would test an account no real player ever has, and it would hide exactly the starting state this work defines. Adjusting the expected numbers in each suite is plainer, and each comment says why the figure is what it is.

The stub tutorial test leaves the shop tests. A page-by-page version goes with the home tests, since the tutorial starts and ends at home. It should check several things. No page before the end shows the Welcome title. The pages come in the expected scene order. A restart on the kitchen's second page resumes at the first kitchen page, at home, because that is what gets saved. Every page shows resolved text, with no leftover "TT" key. `tutorial_type` is "1" at the end, followed by the Welcome popup.

Other suites move with this change too. The login-bonus coin totals, the stage map's starting progress and the first-clear mission change, since the tutorial's stage counts as the first clear. The chest screen, the collection counts, the cooking ingredient counts and the item-selling totals also change. I still need to check the remaining suites that aren't updated yet for balances that assume an untouched account.